Three test classes each carry their own timer-driven helper that finds a modal dialog and acts on it, so the same dialog-handling logic is written three times, with different timer intervals. The tests should share one dialog helper, so that fixes and behaviour stay consistent across them.

Today AnalysisTests has a private WithDialog that polls Application.OpenForms every 50 ms, stops the timer, and hands each visible dialog of type T to a callback. PrintTests has CloseWhenShown, which closes every form of type T each 100 ms tick without checking Visible or stopping the timer. PortfolioTests builds the same kind of timer inline in Previewed. I'll move AnalysisTests' version into the shared TestSupport module as a public Sub. Its generic form can both close a dialog and record that it appeared, which is what PortfolioTests needs. I'll qualify the timer as Windows.Forms.Timer so it can't resolve to another Timer type in the module's scope.

Callers then need to change. PrintTests passes Sub(d) d.Close(). Previewed sets shown and closes inside the callback. It initialises ex to Nothing because it is now assigned inside a lambda. One behaviour difference matters. The shared helper stops the timer on the first visible dialog it finds, so a second dialog of that type opened later in the same action is no longer handled. The preview tests should still show the dialog getting closed and the print call returning.